Drawing hardscape outlines picks up stray points. Pressing on an item already placed, right-clicking it for the rotation menu, or clicking outside the design area all still add a vertex to the current outline. Choosing a texture again does not start a fresh outline; new points join the old one. Each outline should contain only the points the user meant to draw. Separately, the gallery pictures load from paths that use backslashes. They should load wherever the app runs, so image paths should be built the same way throughout the gallery code.

Right now the mouse-up handler adds a vertex whenever `hardscape` is true. It stores the release point offset by 2 pixels as an "x,y" string in `al`. Nothing in that branch checks what the press actually did. Meanwhile `Form1_MouseDown` already makes that decision. If the press lands on a primitive, it starts a drag or shows `cMenuRotation`. It only sets `boolDraw` when there is no item under the cursor, `hardscape` and `boolMouseDown` are both set, and the press falls inside `Rectangle(21, 117, 752, 540)`. Mouse-up ignores all of this, which is why drags, right-clicks and clicks outside the area leak into the outline.

The fix I want is to require `boolDraw` alongside `hardscape` before adding the vertex. I could repeat the rectangle and primitive tests in mouse-up instead, but that would split one decision across two places, and the two could drift apart. It would also test the release point rather than the press point, and after a drag those can differ. The press handler already owns the rule, so mouse-up should just honour its outcome. I'll update the comment so it says the vertex comes only from a press that `Form1_MouseDown` took as drawing.

The second problem is that `al` is never emptied. When a texture tile is chosen, the code sets `boolMouseDown` and `boolmulch` and nothing else, so a second area continues the first area's point list. Clearing `al` at that moment starts a new outline. This also interacts with `Form1_MouseDown`. That handler removes `_temp2` when `al.Count > 0` and `_temp2` is a `FillCloseCurveDraw`, so the growing fill gets replaced. With `al` cleared, the first press of a new outline leaves the previous finished fill on screen, which is what I want. I still need to check where `boolDraw` is reset. If it stays true after one drawing press, a later press on an item could still add a vertex, and the gate would only partly work.

The path change is mechanical but wide. Every `Image.FromFile` call in the hardscape and putting-green galleries builds its disk path with backslash separators. Forward slashes work on Windows too, and probably also where backslash is not a separator. They also match the relative form already stored in `image_path`, such as "/hardscapes/hardscape1.gif". The fountain and pg_access galleries and the drag-drop `FilePath` move to the same "/image/" form, so this file should match them.

This only covers the separators between `cAppInfo.RootPath`, "image", the folder and the filename. `RootPath` itself is left alone. `ImportTypeImageDir` entries are bare folder names, so they combine cleanly with the new separators. The `image_path` strings and tooltips do not change. Any other `FromFile` call in the project that still uses backslashes needs a look so the app isn't left half-converted.

A test should check these cases. A left press on an existing primitive, followed by a release, leaves `al` unchanged. A right press that opens the rotation menu also leaves `al` unchanged. A press outside the design rectangle adds nothing. A press inside it with a texture chosen, released at (100,50), adds "102,52". Choosing a texture again leaves `al` empty, and the earlier fill survives the next press. For the galleries, each slot's image should load from a path using forward slashes, and both the default branch and the imported branch should resolve to existing files.